When the app is sent to the background and the phone ends the process, this view element comes back without the asset the user had picked. The user then has to find and pick that asset again. The chosen asset should still be selected after the app is brought back.

This behaviour keeps the picked asset in SelectedAsset and uses SelectedAssetTokenId for it. It already overrides Reset, but it has no Save or Load overrides. The base class saves its own state, and the selection is never part of it, so the selection is lost when state is restored. I will override Save to call the base and then put SelectedAssetTokenId as an int under its own name. Load will call the base, read that int and rebuild the asset through Services.WorkflowObjectFactory.GetNewFromTokenId with the "AssetManagement" workflow. I store only the token id, not the whole object, because the id is enough to rebuild it from the local data.

The edge case is no selection. I treat a stored 0 as "nothing picked" and set SelectedAsset to null, and I am relying on GetInt returning 0 for a key that was never written, which still needs a look. Setting SelectedAsset probably updates the id and any displayed text too. A test should pick an asset, save and load, and check that the same token comes back. A second test should check that an empty selection stays empty.